In the search combo box control, the local variable that collects the fuzzy-match WHERE fragment is named `strcol`. The name suggests a single column string, not a filter expression, which makes the query-building code harder to read and maintain. The name should say what it holds. Behaviour must stay identical.

Once the text box holds at least `searchThreshold` characters, the code builds a parenthesised fragment. For each entry in `searchColumn` it appends "col like '%text%' or ", with single quotes in `this.Text` doubled. It then drops the last three characters and closes the parenthesis. The result is appended to `sqlString` and passed to `SQLdata.GetDataRows`. Each row returned is wrapped in a `FormatDisplay` inside `allRow`, which becomes the combo box's item source. The variable doing all this is called `strcol`, yet it holds a whole OR-combined condition, not a column.

I am renaming it to `condition` at every use: the initialisation, the loop append, the trim, the closing parenthesis and the concatenation with `sqlString`. That is a pure rename. I am not restructuring the string building, for example with a join, because the scope is naming and a rewrite would risk changing the exact SQL text. The variable is local, so nothing else in the project needs to change. A test should confirm that the SQL text and the rows shown in the dropdown are unchanged.